When the app runs in English, some German text from the XAML still shows up untranslated. This happens on elements that have no Loaded handler of their own, and on text that comes from control templates and not from the element itself. All literal text on screen should appear in English before it is drawn, so no German flashes on screen and none stays behind. Bindings must keep working as they do today.

Today the localizer registers a class handler for FrameworkElement.LoadedEvent and translates each element's TextBlock text, Content and Header when it loads. Swap only touches values whose ReadLocalValue is a string. Two gaps come from this. First, WPF does not raise Loaded on every element; it skips those without a handler of their own, so many XAML literals never get translated. Second, a literal set by the template that built the element is not a local value, so ReadLocalValue misses it.

I am switching the hook to SizeChangedEvent, which WPF raises on every element once layout sizes it, and that happens before the element is drawn. The handler also checks that e.OriginalSource is the element itself. It also reacts only to the first size, where PreviousSize is default, so later resizes cost nothing. I register it with handledEventsToo set to true, so a handler that marks the event handled cannot hide it. In Swap I ask DependencyPropertyHelper.GetValueSource for the value source. I skip expressions, because writing over a binding would cut it, and I accept only Local or ParentTemplate base sources. Then I translate GetValue. The reference-equality check still avoids needless writes. Fx uses the same Loaded class-handler pattern for its stagger animation, so it needs the same switch.

A test should check three things. A template-set literal gets translated. A bound Content keeps its binding. A resize does not re-run the translation. T and F must still load without WPF.